Two problems in the scheduling style's border and clone handling. First, when any All border value (style, width or color) is set and the four sides match, only the All values are rendered, so a matching per-side value such as a side style or color is silently dropped. The common side value should win for each property, with the All value used only when the sides leave that property unset. Second, a cloned style shares view state with its source, so changes made through one leak into the other. Clones should be independent.

In the single-shorthand branch, taken when oneBordersShorthandAttr is true (probably meaning the four sides agree), the code checks whether AllStyle, AllWidth or AllColor is set. If any is, it writes only those All values and ignores the sides entirely. So a style with AllWidth set and all four sides given the same red color renders with no border-color at all, because AllColor is empty. I read TopStyle, TopWidth and TopColor as the common side value here. For each property I write the top value when it is set and fall back to the All value otherwise, emitting nothing only when both are unset. That keeps the per-property decision independent, so mixing an All width with side colors works. The surrounding All check and the else branch stay as they are, and I update the comment to describe the new precedence.

The clone copies the top-side fields, then assigns viewState directly, so both objects hold the same StateBag. Anything written through one object's view state is seen by the other. Setting the clone's viewState to null lets it create its own bag on first use. The tracking flag is still copied. Whether a freshly created bag picks up tracking correctly, and whether any clone state lives only in the bag and would now be lost, still needs a look.

Tests should cover: All width with matching side colors emitting both width and color; side style overriding AllStyle; All values alone still rendering as before. For the clone, writing view state through the copy must leave the original unchanged, and the reverse.